Some code passes values through casts it doesn't need. DamageText explicitly casts gameObject.layer to int even though it is already an int. OptionsMenu uses a raw zero to mean "no key" where the named KeyCode value exists. Both make the intent harder to read. The behavior should stay the same while the code reads clearly.

In DamageText, the popup text is set up through textMsh.Init. The layer argument is passed as (int)gameObject.layer. GameObject.layer is already an int, so the cast does nothing and only suggests a conversion that isn't happening. I'll pass gameObject.layer directly. The other arguments (font size, font asset, layer string, the 50, the anchor) stay as they are. The call should compile the same way, assuming Init's parameter at that position takes an int, but I still need to check that Init has no overload where removing the cast would change which one is chosen.

The matching cleanup goes in OptionsMenu. There, customKey is declared as 0 and reset every frame with (KeyCode)0. I'll use KeyCode.None in both places. In Unity, KeyCode.None is probably the zero value, so the per-frame clearing stays the same. There's no new behavior to test. A quick check that damage numbers still render on the object's layer, and that key rebinding still ignores stale keys, is enough.